The account statement test clicks 查询 and then 另存为 without making sure the day the date box shows (today) has any fund record for the demo user. The saved CSV probably does not reflect a real statement, so the test proves little. The test should give today a fund row so the query returns something real. The buy-quantity comment in the order test is also stale and should be corrected.

Today TheAccountStatementIsQueriedAndSavedAsCsv clicks 查询, waits two seconds, then clicks 另存为. The strategy answers for the date in the box, which defaults to today. The seed data probably has no FundStatusTable row dated today, so the statement comes back empty. I can't pick a fixed date in the seed, because the box follows the clock. So at the start of the test I'll insert a row through start.Sql: AccountCode 'A001', UserID 'demo', OvernightDate set to DateTime.Now formatted as yyyyMMdd, and AvailableFund 1000000. I'm doing this rather than typing a date into the box because it keeps the test on the path a user takes by default. I'll also extend the summary so it states that dependency. One edge case is a run that crosses midnight between the insert and the query, which would miss the row. With only the wait for the 查询 button between the insert and the click, that risk is small, and I accept it.

Separately, the comment in the order-entry test says 可买数量 is 200, based on the demo user's fund. That number is probably outdated now that the demo user has two accounts. The figure the strategy actually answers is 300, so I'll correct the comment to match. That test's steps and assertions stay unchanged.